On the registration page, whatever the user types into the password field and the confirmation field never reaches the registration view model. A password box can't be data-bound, so sign-up cannot check or submit the chosen password. Both fields need to feed the view model as the user types, the same way the sign-in page already hands over its password.

The registration page's code-behind sets keyboard focus to EmailTb when the page shows and handles the terms link. Nothing copies the two password boxes into RegistrationViewModel, though. WPF's PasswordBox.Password is not a dependency property, so a XAML binding can't carry it, and the view model's Password and PasswordCheck stay empty. The login page handles this with a PasswordChanged handler, so I'm doing the same here. I'm adding one handler per box that takes the DataContext as RegistrationViewModel and, when it is not null, copies the sender's Password into Model.Password or Model.PasswordCheck. The null check matters because PasswordChanged can fire before the DataContext is set. The XAML still needs a look so that it wires each box's PasswordChanged event to the right handler.

The login page also clears its box when the view model resets the password. I'm leaving that out for now, since I don't know whether registration ever resets these fields. I'll also trim the using directives the file no longer needs and add System.Windows.Controls for PasswordBox. A test should type into each box and check that only the matching view-model property changes, and that a missing DataContext causes no exception.